The ruler and cursor code in the datalogger core no longer fits the shared channel contracts it now has to work with. A channel's user decimal position is no longer exposed as a plain int, so the cursor and line-ruler value code stops compiling. Callers also expect to set the horizontal ruler position by passing the channels and the maximum channel count along with the position. The goal is for the core to build against those contracts again, with ruler positioning and cursor value rounding behaving exactly as they do now.

Today `SetRulerGridScaleXPosition` takes only the horizontal position and computes the cursor ruler and line ruler placement from it. There are two places that read `activeChannel.UserDecimalPosition` into a local int and pass it to `Utility.GetRoundedValue`. One is the line-ruler value path, and the other fills `cursorDetails.VerticalValue` and `VerticalDelta`. With the channel contract changing, that property is probably no longer an int, so the implicit assignment fails. Some caller, probably an interface in the contracts, also wants a three-argument form that takes `IChannels` and `maxChannels`.

I'll add an overload that accepts the channels and max channel count and just forwards the position to the existing method. The positioning logic doesn't need either extra argument, and a single implementation avoids two diverging copies. For the decimal position, an explicit `(int)` cast at both read sites is the smallest fix. Changing `GetRoundedValue` instead would touch every other caller. If the new type is wider or fractional, the cast narrows or truncates. That is fine for realistic decimal counts, but I should check what type the contract actually uses.

The comment notes that the line-ruler value and delta are rounded to 0 decimals on one path, and I'm not changing that. The overload's doc comment keeps the existing header, and the original method gets its own summary. Tests should pin down two things. First, both overloads give identical ruler positions for the same input. Second, cursor `VerticalValue` and `VerticalDelta` are rounded to the channel's decimal position just as before, including when `GetCurveValueOkByIndex` is false.